The settings tool refers to the database provider under many spellings: MSSQLServer, SqlServer, SQLSERVER and MSSQL for SQL Server, ORACLE next to Oracle, MYSQL and INFORMIX. Each screen uses whichever name its author picked. This makes provider checks hard to read and easy to get wrong, and it blocks tidying up the provider list. Every provider check and every provider-keyed script should use one consistent name per provider. Behaviour must not change: the SQL Server-only database maintenance features should still appear, hide and run exactly as they do now.

In this maintenance control, SQL Server is referred to as DBProviders.MSSQLServer in five places. It keys the two INSERTDATE update scripts in _inputUpdateScripts: the ALTER TABLE that adds the column with a GETDATE() default, and the nonclustered index on it. It appears in the blockEditor check, which also asks _dbMaintenanceService.GetSqlServerEdition() for "express edition". It appears in the condition that makes Tabs[3] visible. It also gates LoadAdjustFields and the rest of the index and statistics block. The Oracle entries in the same list already use DBProviders.Oracle, so this file mixes two naming styles.

The wider need is one canonical name per provider. Elsewhere in the settings code the same provider is written SqlServer, SQLSERVER, MSSQL or SQLServer, and ORACLE, MYSQL and INFORMIX sit beside Oracle, MySql and Informix. I am settling on SQLServer, Oracle, MySql and Informix. SQLServer is already used in some job screens, for example next to Oracle in the add/remove/sync check, so it is the natural target. For this file, that means replacing MSSQLServer with SQLServer in all five places and nothing else.

One option is to keep the old spellings as extra enum members that share the same values. I would rather not. Duplicate names on the same value keep the confusion alive, and which name ToString or the designer reports becomes unclear. A single spelling also makes a missed reference fail to build once the extra names are gone, instead of slipping through. I am also not touching the surrounding logic, even though it has quirks worth noting. The edition is queried twice rather than reusing blockEditor. Tabs are addressed by position. LoadFields runs before the icons are assigned. Changing any of that is outside a renaming job.

The main risk is the underlying value. The general settings code stores the provider in a combo as Provider.GetHashCode(), which is the enum's integer, and its comment gives 2 for SQL Server. RegConfig.Instance.Provider is also compared directly against these members. So the canonical SQLServer member must carry the same value that MSSQLServer and the other SQL Server spellings resolve to today. Otherwise saved configurations would stop matching, the update scripts for SQL Server would never be selected, and the maintenance tabs would hide. I need to confirm this in the enum definition before relying on it. The short-circuit in blockEditor also has to stay as it is, so that non-SQL Server providers never reach GetSqlServerEdition.

Beyond this file, the other settings screens need the same renaming: the job controls, the connection label switch, the provider-string mapping that falls back to SQL Server, the datacenter defaults, the index script generators that choose "GO" or "/" and build the DROP INDEX ... ON form, and the Informix check in the update code. Other files may still use old spellings and need a search. DBProviders.POSTGRESQL is still in upper case in one job control, and I should check whether it needs the same treatment or is already the canonical name.

A test should check that, with the provider set to SQL Server, the SQL Server entries in _inputUpdateScripts come out in list order: the ALTER first, then the index. It should check that an Express edition string sets blockEditor and hides tab 3. A non-Express edition with advancedConfig should show tab 3, and LoadAdjustFields should run. For Oracle, the test should confirm that GetSqlServerEdition is never called, the adjust section stays unloaded, and the Oracle scripts keep their ADD-then-MODIFY order. A round trip of the stored provider integer through the combo would confirm that the value is unchanged.